The pooled array wrapper and the classes around it have names that say nothing about what they hold. "Reusable", a "generic" holder with lower-case typed slots, and a content class with vague "Cached" and "resolution" fields make the pixel pipeline hard to follow. The same is true of the byte/ushort/uint conversion helpers that hand these buffers back. I want these types and their members to have names that say they carry decoded pixel data for a frame. Nothing should change in behaviour, pooling or the bytes produced, so that new readers can trace a frame through decoding without guessing.

The conversion helpers in this file each allocate a pooled wrapper, currently `Reusable<T>`, sized from the input. That is `b.Length / 2` ushorts or `b.Length / 4` uints from bytes, `b.Length / 2` uints or `b.Length * 2` bytes from ushorts, and `b.Length * 4` bytes or `b.Length * 2` ushorts from uints. Each then `Buffer.BlockCopy`s the source into `r.Data` and returns the wrapper, and the caller owns it. The wrapper class is internal, so every reference to it lives in this assembly.

The need here is naming, not logic. I am renaming the wrapper to `PixelBuffer<T>`. Its constructors and static constructor are renamed with it, and the static weak-reference pool stays as it is. The holder that carries one of the three typed buffers becomes `FrameBuffer`, with `ByteBuffer`, `UShortBuffer` and `UIntBuffer` as its slots. The content class becomes `DecodedFrame`. I could keep the old name through a `using` alias or a thin subclass, but a subclass would only put a second type name over the same static pool. An alias would leave two names for one concept, which is the confusion I am trying to remove. Since nothing outside the assembly sees these types, a full rename is cheap.

In this file only the return types and the `new` expressions change. I am leaving the "...Reusable" suffix on the method names for now so that call sites only need the type rename. The length arithmetic and copy counts stay exactly as they are, because mixing a behaviour change into a rename would hide it. Odd-length or misaligned inputs are worth their own look later. Elsewhere, every user of the old field names, plus `Cached` and `resolution` (now `IsCached` and `Request`), has to be updated, and the request's size method becomes `GetOutputSize`. I still need to check that no string-based lookups or serialized names depend on the old identifiers.

Tests should confirm that each helper still returns a buffer with the same length and the same bytes as before, for each type pair. They should also check that disposing a `PixelBuffer<T>` still returns its array to the pool, so that a following allocation of a suitable length can pick it up again. Finally, `FrameBuffer`'s array and length accessors should still report whichever single slot is filled.